The plant highlight material setup is hard to read. The loop index is compared against a float literal (`i > 0f`), it is cast to float when dividing, and the per-step emission multiplier has the opaque name `factorA`. The code needs tidying so it reads clearly while producing exactly the same materials and names. This is part of a wider pass over vague local names.

For each highlight step, the loop keeps the original opaque and foliage materials at step 0. Every later step gets an instantiated copy whose emission colour is the step's fraction of `Configs.Game.PlantEnergyGainHighlightColor`, and the copy's name carries that fraction to two decimals. The guard `i > 0f` promotes the int index to float for no reason. The `(float)i` cast is also redundant, because the divisor `PlantHighlightMaterialSteps - 1f` is already a float, so the division is floating-point either way. `factorA` says nothing about its role, which is the emission scale.

I'll compare against the int `0`, drop the cast, and rename `factorA` to `emissionFactor` in all its uses: both `SetColor` calls and both name strings. Behaviour should be identical. Step 0 still takes the else branch with no emission. The fraction for later steps is unchanged, and the `Em:` suffix format stays `0.00`. There's no edge case at the divisor as long as `PlantHighlightMaterialSteps` is above one, and the divisor is untouched. The related cleanup renames vague locals elsewhere, such as `vector4` to `surfaceNormal` and `_debuggables` to `_panels`. If any check is wanted, it should confirm that the generated material names and emission colours for each step stay the same.